The test fixtures for the screen, match and garage tests each carry their own private copy of the same helper, which makes a named ScriptableObject for a test. The Scene fixture builds its default car model by hand in much the same way. Having four copies of one small idea means they can drift apart, and any new test class will likely copy it yet again. Tests should be able to make a named throwaway asset through one shared fixture entry point, so the duplication goes away and behaviour stays the same everywhere.

In ScreenTests, the static Asset<T> calls ScriptableObject.CreateInstance<T>, sets the asset's name and returns it. MatchTests and GarageTests hold the same method, word for word except for var against T. Scene.Bootstrap does the same work inline for its "Buggy" model. None of these copies is wrong. The problem is that the pattern lives in four places.

The common home for this is the Scene fixture, which every test class already uses through static helpers like Scene.Set, Scene.Get and Scene.Frames. I'll add a public static Asset<T>(string name) with the same constraint, where T : ScriptableObject, and the same body. Tests then call Scene.Asset<...>(...) just as they call Scene.Set. It should be static, not an instance method. The asset is not tied to a particular scene, and keeping it static means call sites inside lambdas or nested setup don't need the scene variable. I could instead put a shared base class under the test classes, but they don't share one today. The fixture is the surface they already depend on, so that's the less invasive choice.

In ScreenTests I'll delete the private copy and point every use at the fixture. That covers the "Shake" ForceEffect on the results screen, the TeamProperties for the club buttons, the CarMakeAndModel, EquipItemProperties and RarityProperties in the menu sequence test, and the WeaponProperties added to the game's m_weapons. MatchTests and GarageTests get the same treatment, and the Bootstrap's inline "Buggy" model can use the new helper too. The Bootstrap construction still creates its PropCarMakeModelList directly with CreateInstance, and I'll leave it that way. Because each class's own copy goes away, no unqualified Asset call should remain to shadow or clash with the fixture's method. Still, any of these files that this tidy-up doesn't touch needs a check for stray references.

While I'm in Scene.Bootstrap, GarageTests.LogIn has a related need. It builds an inactive bootstrap, lets the caller fill in InventoryManager's inspector fields, then activates the object and polls up to 300 frames for PlayfabManager.Connected. To fold that into the fixture, Bootstrap gets an optional Action<Bootstrap> setUp. It runs after the models and title ID are set and before the logIn branch activates the object. LogIn then reduces to scene.Bootstrap(true, b => inspector(b.InventoryManager)). The wait loop has to behave as before inside the logIn branch, so I need to confirm that branch still polls the same way. The default of null keeps every existing Bootstrap() and Bootstrap(false) call unchanged.

No new test is really needed. This is a refactor, and the existing suites that build these assets are the check. They should all pass unchanged, with asset names like "Zapper" still asserted where the UI shows them. The main thing to confirm is that the whole test assembly compiles with no leftover private Asset definitions.